BuildSpaceQuests is hard to read because its locals are called num, num2, num3 and num4. A reader has to trace the arithmetic to see which one is the top level key, which is the extra quest count from sub-nodes, which is the target number of quests, and which counts quests already offered. The wanted result is names that say what each value means, with the comments matching them, and with exactly the same behaviour. Related config parsing code needs the same kind of tidy-up.

BuildSpaceQuests does three things. It starts from PlayerStats._lv and adds one when rNextLv differs from it, then passes the result through SumInts with 0. It builds a space-separated tag string from -1 up to that value and asks Cfg_Quest for matching quests, dropping the ones QuestFilters excludes. Finally it takes half the sub-node count (null counts as zero), caps it at 2 with Min, and feeds that plus one into ScaleVector to get how many quests to offer. The loop stops early when the eligible list runs out. All four values are named numN, so nothing tells the reader their role.

I am renaming them to maxLv, extraQuests, questCount and offered, and updating the comment that describes the tag range so it uses maxLv. I am keeping every call unchanged, including SumInts(…, 0) and ScaleVector(2, …). Their names are unclear, and inlining or replacing them could change behaviour in a way I can't confirm from this method alone. The shift and the Min cap stay as they are too. The point is meaning, not logic.

Similar vague names in the sound-variant parsing, cost parsing and dungeon reload code get the same treatment: ss2/dd/d2 become variants or variantText, ls2 becomes pair, tmp/t/it become loaded/entry/dungeon. None of this should change behaviour. A test should pin down that for a given level and sub-node count the generated tag string and the number of quests offered are the same as before. That includes the edge cases of null _subNodes, a sub-node count where the Min cap kicks in, and running out of eligible quests before reaching questCount.